The generated property wrappers for colour and gradient fills, IColor and IGradient, only extend IEntity. Callers cannot treat them as fills, and cannot use them through the generic observable-property interface. Code that wants to accept any fill, or any observable property, needs casts or per-type branches. Both wrappers should be usable as fills and as typed observable properties.

Today IColor and IGradient each declare their own WhenValueChanges and Value members on top of IEntity. Nothing ties them to a common fill abstraction or to Pro.Entity.Properties.IObservableProperty<T>, even though each already exposes exactly that shape. Their backing fields are an AtomicObservableProperty<Pro.Entity.Color> and a ComplexObservableProperty<IGraphics.Types.IGradient>. I'm adding IFill and IObservableProperty<T> to each base list, with T matching the existing Value type.

I'm changing the base lists rather than writing adapter wrappers, because the members already line up. The same pattern is needed across the sibling wrappers: IFillType for the graphics fill variants, IFill for the text fills, IContentType, IMask and IEffectType elsewhere. I should check that IFill and IObservableProperty<T> resolve in this namespace. I also need to check that the redeclared WhenValueChanges and Value don't clash with or hide the base members in a way that trips the compiler or the implementing classes. A test should assign a colour and a gradient instance to IFill and to IObservableProperty<T>, and confirm Value and WhenValueChanges behave the same through either interface.